The automated match player can only steer left and right toward a target x position, so tests cannot send the player to things that lie elsewhere on the court. I want to cover court items: coins and power-up multipliers that spawn during a match and are collected by walking over them. For that, the match player has to be able to find an item of a given kind on the screen dump and walk to it in both directions, including toward or away from the net. Without this, item spawning and collection cannot be tested end to end.

Today PlayUntil takes an optional goal that returns a float?, and only that value is used as x. If goal gives nothing and the circle match succeeds, it falls back to the circle's x. It then holds Left or Right depending on whether x is greater than px. Depth is never adjusted, so an item sitting at a different z than the player can never be reached. The screen dump apparently lists items as "court item <Type> at (x, z)", so the match player needs to parse those lines and steer in both axes.

I'll change the goal to return Vector2?, which means adding a using for UnityEngine, and add a helper that scans the screen with a regex and returns the position of the first item whose type name contains the given kind, or null. The x part feeds into the existing Left/Right logic unchanged, so the circle fallback still works when there is no target. For depth I'd rather not keep a held key, because that would clash with the single held variable. Instead, whenever the target's y is more than 1.5 from pz, I send a single tap Up or tap Down each step: Up when the target is at a lower z, Down otherwise. That matches how the net-speed test uses tap Up to move toward the net. When no item is present, goal returns null and play continues as before.

The tests should play until the coin count is non-zero and check for the "+10" or "+20" popup. Then they should play until a chargeSpeed or movementSpeed effect appears, and finally check that the effect wears off.